Several enums still use meaningless member names such as `NodeState.const_0` and `OutputNameKind.const_0`. They sit beside real aliases, so readers cannot tell what the file-name handler sets or publishes. These placeholder members should go, and every use should read by its meaningful name.

The handler reads the previous `PrimaryOutputFileName` and stores `node.Instance.FileName` in its place. It then sets `GEnum125_0` to `NodeState.Changed` when `HasFileName` is true and to `NodeState.const_0` otherwise. When the name differs, it publishes a `FileNameChangedCommand` tagged with `OutputNameKind.const_0`. In `NodeState`, `const_0` is just another alias for `Idle`, and in `OutputNameKind` it is an alias for `Default`. I can switch to those names and drop the placeholder aliases from the enums with no change in value or behaviour. The comment about the empty name also needs to say Idle.

Removing the aliases means every remaining reference has to move at the same time, or the build breaks. That covers the node's `Initialize` and the state check, and the same kind of cleanup is underway for `ConnectorKind`, `TaskKind` and `ParameterKey`. Other files probably still reference `const_0` and need a search. Serialized values stay the same because only names change. A test should check two things: an empty file name leaves the node Idle, and a changed name publishes exactly one command with kind Default.